This form keeps its own private ANSI declaration of ShellExecute just to open the help file. The help file should open through the project's one common shell-launch declaration instead of a local copy, so there is a single definition to maintain and string handling stays consistent.

Right now the class declares ShellExecute privately, aliased to ShellExecuteA, with a doc comment noting that the strings go through as ANSI. ShowHelpFile uses it, passing a window handle and show command of 0 so the file opens in its default application. A private copy like this sits outside whatever shared declaration the rest of the project uses. Because the ANSI entry point is used, a help path with characters outside the current code page probably fails to open.

I plan to delete the local declaration and leave ShowHelpFile's call as it is, so the call binds to the shared declaration. Before that, I still need to confirm that one is reachable from here, through an import or a shared module, with a matching parameter list. Otherwise the build breaks, or a different overload gets chosen without any warning. A test should pin down that the project compiles and that the help file still opens from its usual path. It should also cover a path with spaces and, if possible, non-ASCII characters, and check that the error handler still reports a launch failure.